The test helper that checks whether a scene object is present is named `Commands`. That reads like the `DalnolinPlayer.Commands` class it calls into, which makes the tutorial `Dismiss` loop hard to follow. The predicate should be named for what it answers, whether the path resolves, so readers of the tests aren't misled.

Right now `Dismiss` loops while the popup text `PopupConfirm(Clone)/Panel_Content/Text_Popup` is non-null or an `Arrow(Clone)` resolves. It clicks the arrow when one exists and otherwise the confirm popup. The check goes through a private static helper also called `Commands`. That helper returns whether `DalnolinPlayer.Commands.Resolve(path)` is non-null. Inside the same class, `Commands("Arrow(Clone)")` and `DalnolinPlayer.Commands.Resolve` sit side by side, so the helper reads like a command dispatch instead of a yes/no question. Nothing about the behaviour is wrong. The name is the only problem.

I'll rename it to `Exists`. That matches the existing `Shown` helper, which checks `activeInHierarchy`. `Exists` only checks for a non-null result, so inactive objects still count, and the loop's semantics stay exactly the same. The helper is private, so only the two call sites in `Dismiss` need updating. This is a rename only, so it needs no new test. The existing tutorial tests that call `Dismiss` should still pass unchanged.